The stall warning on the HUD never reacts to how the aircraft is actually flying. It should appear when the aircraft is stalled, meaning below stall speed or at or past the maximum angle of attack, and disappear once it recovers. Pilots, especially in Easy mode, rely on this cue.

SimAircraft already decides when the aircraft is stalled. In one branch it checks alpha >= maxAOA before cutting the damping, which it cuts most at altitude. In the other branch it checks fwdIndicatedAirspeed < stallSpeed || alpha >= maxAOA after taking alpha from alphaProbe when one exists. Nothing passes that decision on to the HUD, so TextStallController has nothing to show. I could have the controller repeat the checks itself, but it would need alpha, maxAOA and stallSpeed and would drift away from the physics. I'd rather set TextStallController.show from SimAircraft, right before each branch, using the same condition that branch uses.

The flag has to be set on every pass, including false, so the warning clears on recovery. I should still check whether the controller applies show to GO_textStall only under certain difficulty settings. The test runs in Easy mode with a Player-tagged aircraft and a SimAtmosphere. At 40 forward the warning object should be active. At 150, after a couple of steps, it should be inactive.